The settings page keeps its shared converters, validation rules and item templates (the enum-to-boolean and colour-to-brush converters, the suffix, number and size rules, and the display-value and font-preview templates) private. Markup and other views cannot reference them, so they end up creating their own copies or cannot use them at all. The page's file also imports several namespaces it no longer uses, which clutters the build. I want these shared instances reachable from outside the page, including from markup, while staying single, stateless and shared, and I want the unused imports gone.

Today SettingPage in PDFSignTool.Views declares EnumToBoolean, ColorToBrush, SuffixValidation, NumberValidation, SizeValidation, DisplayValueTemplate and FontItemTemplate as private static readonly fields. Only code inside the class can reach them. A static reference from markup, or a binding set up in another view, has no access to a private member. Compiled XAML probably resolves static member references at build time, so a private field there fails to compile rather than falling back quietly. The remedy is to make these fields public static readonly. I prefer this to declaring fresh converter instances in each view's resources, because the page already presents them as one shared set. The doc comment says every SettingPage shares them and they must keep no per-page state, and widening access fits that without adding copies.

Widening access makes that comment more important. More call sites will now share the same objects, so SuffixRule, NumberValdations and SizeRule have to stay stateless, just as the converters do. The fields stay readonly, so no caller can swap an instance out, but a mutable field inside one of those rules would leak between pages, and I should check the rule classes for that. The NumberValdations spelling is unclear, but renaming it is outside this task.

I am also removing imports the file no longer uses: the MuPDFCore wrapper, TelneLia.Core.Enums, the static DateTimeHelper import, PDFSignTool.Services.ConfigurationService and PDFSignTool.Services. I still need to build to confirm nothing else in the file depended on them. A test should pin down three things. The project must build with markup referencing the now-public fields. EnumToBooleanConverter.Convert must return true only when the value equals the parameter. ConvertBack must return the parameter when given true and BindingOperations.DoNothing otherwise, so unchecking a radio button leaves the enum unchanged.